The element utilities have no simple way to read a built-in number or yes/no parameter as a plain value. They also cannot check whether a parameter exists on the element alone, or on the element or its type. Callers each write their own null and no-value checks. We want shared, null-tolerant helpers that return safe defaults, so that this logic stops being repeated.

These static helpers already hand back string.Empty when a parameter is missing, so callers never see null. I'll follow that pattern. For a built-in double, I'll call GetParameter and return 0 when the parameter is null or has no value, and AsDouble otherwise. The boolean version needs no new logic. ElementRelationsExtensions already has a GetParameterValueAsBooleanNotNullable that I'll forward to, so both helpers behave the same. That one is meant to return false when the element lacks the parameter, but I still need to check what it does with a null element.

For existence checks, HasParameterInstanceOrType uses GetParameter_InstanceOrType with a throwaway ref flag and guards a null element with the null-conditional. HasParameter is an extension that checks GetParameter by name. I still need to confirm that the name-based GetParameter tolerates a null element. Tests should pin down these cases: 0 for a missing or empty parameter, true when a name exists only on the type, false for a null element, and false from HasParameter when the name lives only on the type.